The jinn item's SkillName and SkillExplain look up localized text with bare numeric IDs (330500113, 330500125). Across the client, these raw text IDs are opaque and easy to get wrong. Lookups should refer to named built-in text entries so their meaning is clear and they stay maintainable.

Right now NGCItemJinn's SkillName calls FLLocalizeMgr.Instance.Find with 330500113 plus (SkillOption - 1). That treats the skill-name strings as a contiguous block indexed from SkillOption 1. SkillExplain calls Find with 330500125, passing SkillOptionValue scaled by 0.01 as the format argument. Nothing in the code says what those numbers mean, and the same kind of magic ID appears in many other files being converted in this sweep. I'm replacing them with members of the named text-ID enum, FireSkill_Up and efficiency_Up, and casting to int where Find expects an int, as the other call sites do.

The offset arithmetic has to stay. The named base must have exactly the old value, and the enum ordering doesn't matter, because I add an int offset after the cast. Behaviour shouldn't change at all. A check should confirm that the enum values equal 330500113 and 330500125, so that SkillOption 1 still maps to the first name string.